The pulse feature on discrete output LEDs in the graph view has race conditions. When a pulse is cancelled or restarted, the old pulse can still flip the LED after cancellation. It can also clear the pulsing flag after a newer pulse has started. Sometimes cancellation does not take effect before the output state is reset, and the LED/image state is set from a background thread. The wanted outcome: cancelling a pulse stops it at once, a stale pulse never touches the LED or the pulsing state, and the final LED state is always applied on the UI thread.

Today `CancelPulseState` only schedules the cancellation on a new task. When it returns, the tokens in `pulseCancelationToken` may not be cancelled yet, and code that runs next can race with a pulse still in flight. The pulse task also registers its own token from inside the task body. A cancel that arrives before the task runs finds nothing to cancel, and the token is added afterward and never cancelled. Both steps should happen synchronously under the lock: cancelling in `CancelPulseState`, and registering the token before `Task.Factory.StartNew`.

Cancellation alone is not enough. The pulse queues its LED update through `dispatcher.BeginInvoke`. A callback already queued when cancel happens will still run and set the LED open or closed. So the callback should check `cancelationToken.IsCancellationRequested` first and return if it is set. The `finally` block also sets `pulsing = false` unconditionally. If a restart cancelled this pulse and started a new one, the old task's `finally` would reset the flag for the new pulse. My fix is to clear `pulsing` only when `Remove` of this pulse's own token succeeds under the lock. If the token is no longer in the list, a cancel has already cleared it, and this pulse has no business touching the flag. The comment must change to match. One edge case needs a look: after `CancelPulseState` with no restart, `pulsing` stays true unless the cancelling path resets it. I should check that the callers of `CancelPulseState` handle this.

In the else branch near the end, the final LED state is set directly, possibly from a worker thread. I'll wrap that logic in an action and run it with `dispatcher.Invoke` when a dispatcher exists, falling back to a direct call otherwise. I use synchronous `Invoke` so the state is applied before `IsChangingOutputState` is set to false. It also means the pulse's cancelled `BeginInvoke` callbacks cannot overwrite it later, since they now bail out.

Tests should pin down several behaviours. A pulse cancelled right after it starts must never change the LED. A restarted pulse must keep `pulsing` true until its own completion. After `CancelPulseState` returns, the token list must be empty and every token cancelled. The final output state must be set on the dispatcher thread.